The IL hook event accessors pass the manipulator to HookEndpointManager.Modify and Unmodify with a redundant (Delegate) cast, and in some files a (MethodBase) cast on the reflected target as well. The wanted outcome is plain calls without the casts, consistent across the generated hook classes, so the code is easier to read and keep uniform.

Right now each IL event accessor, such as AreaBackground's ctor, reflects the parameterless instance constructor or method with GetConstructor or GetMethod. It then passes that result and the incoming ILContext.Manipulator to Modify or Unmodify, keyed by the matching On hook delegate type. The manipulator is cast to Delegate first. Some files, like GGGetTotalBindings, also cast the reflected member to MethodBase. Both are upcasts that the compiler does implicitly, so they add noise and behave no differently. I am dropping them and leaving the arguments as they are. I am not restructuring, for example by caching the reflected member, because that would change more than cleanup needs.

Overload resolution should still pick the same Modify/Unmodify overloads. I'll confirm that by building, since there could be other overloads I haven't checked. The same edit has to go into every generated hook file, including the InControl device profiles. For tests, adding then removing a manipulator with the same instance should still attach and detach it.